In the textbox with custom shortcuts, Ctrl+V, Ctrl+Z and Delete act twice. The native control applies its own paste, undo or delete when the key goes down, and our handler acts again when the key is released. Each of these keys should take effect exactly once, through our key-release handling.

TextboxWithShortcuts handles its shortcuts on key release, and only when KeyData matches exactly. Keys with extra modifiers, such as Ctrl+Shift+C, fall through to the base handler. Nothing stops the underlying TextBox from processing the same keys on key down, though. For Ctrl+V, Ctrl+Z and Delete, the native behaviour probably runs first and the release handler then repeats the action, giving a double paste, an undo that fights our undo, or an extra deletion.

I want to override OnKeyDown and, for exactly those three KeyData values, set both Handled and SuppressKeyPress before calling base.OnKeyDown. Calling base keeps KeyDown subscribers informed. I use exact KeyData comparison to match the release handler, so Ctrl+Shift+V or Shift+Delete still reach the native control as before. I am not touching ProcessCmdKey. A test should check that each of the three combinations applies once, and that modified variants keep their default behaviour.